The achievement data mixes naming styles: `id`, `revealed` and `unlocked` are lowercase, while `CurrentSteps` and `TotalSteps` are PascalCase. Callers and tests should use one consistent, PascalCase set of names. Separately, saving and loading game state should use Unity's own JSON support.

Today `ATAchievements.Achievement` exposes `id`, `revealed` and `unlocked` beside `CurrentSteps` and `TotalSteps`. That mismatch spreads to every caller: the lookups in `ATMethods` and `ATFakeSarver` compare `achievement.id`, and the unlock paths set `revealed` and `unlocked`. I'm renaming the fields rather than adding PascalCase properties over them. Wrappers would leave two names for the same state, and a property would probably not serialize the way a public field does. The class is `[Serializable]`, so anything already stored under the old lowercase keys probably won't map onto the new names. I still need to check where achievement data is persisted.

The same pass switches `ELVONEXGameStateController` from `System.Text.Json` with `IncludeFields` to `JsonUtility.FromJson` and `ToJson(data, true)`. `JsonUtility` only handles public or `[SerializeField]` fields of serializable types. I need to confirm that `SaveData` and the state classes satisfy that.

The tests should keep pinning down several things:
- lookup by `Id` returns null for an unknown id
- steps reaching the total set `Unlocked`
- steps below the total leave it false
- an unlocked achievement is also `Revealed`